The data readers call the shared query helpers with inconsistent named arguments. Some pass the per-column transform dictionary as columnModifier, customFields or customPropertyParsers. Some pass the timeout as commandTimeout, sometimes cast to (int?). These readers, including the JC fixed-rate templates reader, should use the helpers' current, consistent parameter names so they compile and read alike.

The fixed-rate templates reader runs two queries. The header query passes commandTimeout: (int?)60. The detail query passes a dictionary of JProperty transforms that trim trailing spaces from Craft and Class, named columnModifier, and also passes commandTimeout: (int?)60. Other readers show the same transform dictionary under different names (customFields, customPropertyParsers) and the same timeout under commandTimeout. The helper signatures are probably now settled on propertyOperations and timeout, so every named argument using an old name stops binding. I rename the arguments at the call sites. Adding overloads or aliases in the helpers would keep the naming drift alive.

The values stay exactly as they are: the timeout is still 60, and the trimming lambdas and their null checks are unchanged. The (int?) cast goes away. A plain 60 should convert if the parameter is a nullable int, but I should confirm the helper's parameter type. The same rename has to reach the insurance templates, departments, std item codes and usage rules readers, plus any others not yet updated. A test should pin that Craft and Class still come back trimmed and that details still nest under the matching JCCo and RateTemplate.